The AI lap timer exposes its lap countdown field under the misspelled name `couter`. That name is confusing and easy to mistype. The field should be spelled correctly, as `counter`, everywhere it is used, including the end-of-race test in the job tests.

In the Level1 two-lap scenario, the test waits with `Until` for every `aitimer` in the ranking's `ai` array to reach a value of 0 in a field named `couter`. Then it asserts on lap times, on the AIC controller being disabled and braking, and on the final ranks. The misspelling lives on the `aitimer` component itself, so renaming the field there means every reference has to move with it, and this test is one of them.

I prefer a plain rename over keeping the old name alongside a new alias, because a second field would split the state and the wait condition could watch the wrong one. Other scripts that read or write `couter`, such as the timer logic and possibly UI or ranking code, still need a look. Serialized scene or prefab values for the old field name may also need checking. The test's meaning stays the same: it still waits for each AI counter to hit zero before the existing assertions run.